Three comparison helpers in Module1 that compare `self` against `_Right` return the opposite of what they should. Equality reports "different" and inequality reports "same", so callers branch the wrong way. Each helper should return the result that matches its meaning.

Each of these helpers first runs a guard that calls `_invalid_parameter_noinfo()` when it fails, then compares the int at offset 4 of `self` with the int at the same offset of `_Right`. The helper just before `ReleaseStreamStore` returns `!=`. In the later pair, the first returns `==` and the second returns `!=`. Each helper's meaning, equal versus not equal, is probably clear from its name and its callers. Going by that, all three have the operator flipped. Any loop or check that stops when two positions match would then run past the end or stop at once.

The fix is to swap the operator in each return so the result matches the function's meaning. I leave the guard and the field offset as they are, because the compared field is right and only the sense of the result is wrong. I could instead negate the result at each call site, but that would spread the error around, and other callers still need a look to make sure none of them already compensates for the inversion. A test should compare two objects with equal and with different values at offset 4 through each helper and check that the result is true or false as the name implies.